The planetary-management sub-screens do not agree on where "back" goes. Stockpiles uses one client state to return to the planetary management menu. Sibling screens use others: one goes to the general menu, another to a local planetary-management state, and the colony picker to yet another name. Every exit from these screens should land the player on the same planetary management menu, under one consistently named state, whether they cancel, save successfully or hit an invalid-planet error.

Right now Stockpiles sends every exit to ClientState.Menu_PlanetaryManagement. That covers Cancel, a single Success result from the update, a successful parse of a mixed result set, and the two "Invalid Planet" guards, one when SelectedPlanetaryManagementBase is null and one when the selected planet lacks UserSetting or Value. Shipyards also uses ClientState.Menu_PlanetaryManagement, while the other screens in this area use ClientState.Menu, ClientState.Local_PlanetaryManagement or ClientState.PlanetaryManagementMenu for the same purpose. The cause is that the enum has drifted into several names for what should be one destination. I am consolidating on MenuPlanetaryManagementMenu. That follows the Menu-prefixed grouping also used for renames like MenuScoresPlayer and MenuTeamsAndScores, and it keeps the navigation tree readable.

In this file the work is mechanical. Each of the five ChangeState calls gets the new value, and the control flow and guard conditions stay exactly as they are. Shipyards, SelectColony and the two PlanetaryManagement controls need the same retarget, and InfoControl's score states are renamed too. Any other use of the old enum members, plus the state-to-control mapping in the client, still needs a look. InfoControl's range checks depend on enum order, so those must be rechecked after the enum is reordered. A test should confirm that each exit path in Stockpiles (cancel, sole Success, parsed success, both invalid-planet guards) requests MenuPlanetaryManagementMenu, and that a failed parse leaves the screen in place.